The public API carries misleading names. `InfiniteRoadway.GetRoadwayMileage` returns a lane's lateral offset, not a mileage. The resolution setting exposes `Radio` where it means an aspect ratio. Rename both so that callers and tests read correctly. Behaviour stays the same.

`InfiniteRoadway.GetRoadwayMileage(int laneIndex)` is documented as returning the lateral offset of a lane. It reads from `LaneHorizontals` when the index falls between 0 and the array length, and an out-of-range index gives 0. The name suggests distance travelled, which is wrong and easy to confuse with real mileage logic. I'm renaming it `GetLaneHorizontal` so it matches the array it reads and the doc comment. I prefer that to a new wrapper or a deprecated alias, because I don't want to keep two names for one thing. The body stays as it is.

The same naming cleanup covers `QualityDefault.Radio`, which should be `Ratio`. Every caller has to follow, including `RoadTests` and `StartTests`, and probably other call sites that still need a search. The road test should keep pinning the same values: lane 3 gives -5.625 and lane 4 gives 0. Together those cover an in-range index and an index that falls back to 0.